The DataGrid export helper produces wrong output in two ways. First, when a bound column has a converter, the converter is handed the property value already turned into a string instead of the real object. Converters that expect a date, number, enum or similar then fail or give nonsense. Second, exported fields are not wrapped in quotes, so a value containing the separator breaks the row layout. The export should pass converters the actual property value and quote every field, matching the Excel CSV helper.

Right now, for each column the export code resolves the binding path, reflects the property with property.GetValue(item, null), and keeps only value.ToString() in bindingValue. When binding.Converter is set and bindingValue is non-empty, it calls Converter.Convert(bindingValue, ...). So the converter gets a string even though it was written for the bound type. A bool-to-text or enum-to-label converter casting its input will throw or fall through. The empty case passes the whole item, and I leave that as it is.

The fix is to keep the raw object next to the string. I'll declare an object propertyValue in the column loop, set it where the property is read, and pass it to Convert in the non-empty branch. I still use bindingValue to choose the branch, so the behaviour stays the same when the value is null or its string is empty. In the non-empty branch, propertyValue is non-null, because a null value gives string.Empty. I could reparse the string instead, but that loses type information, so holding the original value is cleaner.

FormatField currently doubles quotes and strips CR/LF, but its comment says it doesn't wrap the value in quotes, unlike ExcelCSVHelper.FormatField. Doubling quotes only makes sense inside a quoted field, so I'll wrap the result in quotes. Callers that might already add quotes around FormatField output would now double-wrap, so that needs a look. Tests should check two things: a converter that expects a non-string type receives that type, and a field containing a comma or quote comes out as a single quoted field with the inner quotes doubled.